The updater's crash handling has two small problems. When an unhandled exception reaches the app domain handler, the log entry records only the event-args type name and not the actual exception, so crash logs are useless for diagnosis. Separately, when relaunching the download tool after a failed upgrade, a ShellExecute return of exactly 32 is not treated as failure, so the user gets no error message.

In CurrentDomain_UnhandledException the log line concatenates e.ToString(). UnhandledExceptionEventArgs does not override ToString, so that probably yields just the type name, and the exception itself never reaches the log. I want the real exception there, so I log e.ExceptionObject instead. String concatenation calls its ToString, which for an Exception includes the type, message and stack trace. ExceptionObject is typed as object because it isn't always an Exception, so I keep plain concatenation rather than casting to Exception and reading Message. That would drop the stack and could fail on a non-Exception object.

In the retry path, the result of ShellExecute is checked with i < 32. The comment above the check already says 32 or less means failure, so a return of exactly 32 currently counts as success and the "启动下载工具失败" prompt never appears. I change the test to i <= 32 and reword the comment to "up to 32" so the two agree. A test should check that a return of 32 shows the failure message and a return of 33 does not.